Several table editors mishandle common operations. In the arc list, deleting the selected rows after confirming the prompt does not reliably remove exactly those arcs from the layer. In the element information dialog, OK on a diagonal grid does not place its corners from the entered origin, width, height and skew. Pasting rows copied from a spreadsheet (CR LF, with a trailing line break) into the point table keeps stray carriage returns or adds an empty row, so the wrong points are saved. These editors are how users enter geometry, so each must store exactly what was typed, pasted or deleted.

The shared grid wrapper is the first place I look. GridBox.RemoveRow hands the index straight to dgView.Rows.RemoveAt. When AllowUserToAddRows is on, the last row is the empty one kept for new entries, and the DataGridView will not remove that uncommitted row. So a caller that deletes "the last row" either fails or runs into trouble. SetCell has a related problem when it writes into a column past the end: it sets ColumnsNum = vCol+1 and then calls ReColumn. That probably rebuilds the columns and drops cells already written, so a row filled column by column can lose its earlier values.

For GridBox, I route RemoveRow through dgView.RemoveRow, so the decision about the new-entry row lives in one place, in the GridDx layer. When SetCell needs more columns, I add only the missing ones. Each new column is NotSortable, like the rest of the grid. I then update m_ColumnsNum, raise ChangeColumnCount, and call ReColumnSize rather than ReColumn. I considered keeping the ColumnsNum setter and fixing ReColumn to preserve cells. But ReColumn is a full rebuild that other callers may rely on, so adding columns in place is the narrower change. GridDx itself still needs a look: when a cell lies past the end, SetCell should add the rows up to it. Ctrl+V should strip the CR from CR LF text and ignore the trailing break. It should paste from the first cell when there is no current cell, and an empty leading cell must not shift the following values into the wrong columns.

The arc list in EnkoList deletes rows from a selection of cells, behind a confirmation message box. It has to collect the distinct selected rows and remove them in an order that keeps the remaining indices valid. After that, Update must write back only the surviving arcs. I still need to read how toolStripButton2's handler gathers rows today. My guess is that it works from the current cell or from unsorted indices.

For FrmEditInfo I have to check two paths. On OK for a GeoDiaGrid, the dgvMain values need to drive the corner points the same way FrmEditGrid does. The grid editor should also apply its values when Enter is pressed in its last row, just as OK does, and leave the box out of edit mode. The Paste button, toolStripButton6, should share the spreadsheet parsing with Ctrl+V instead of splitting the text on its own.

Edge cases: the delete selection comes as cells in two rows, not whole rows, so the handler must map cells to rows. A paste that starts on the row just past the existing points must append, not overwrite. A trailing line break must not create a phantom point. Removing the add-row in GridBox must leave the row count alone.

The tests should pin down observable results. With arcs 3, 4 and 5, after deleting the first two rows and answering OK from a timer, row 0 holds 5, Update returns true, and only arc 5 remains in the Enko layer. In the information dialog, origin 10,10, width 10, height 2 and skew 1 put GeoPoints[2] at 21, 8, checked to nine decimals. Pasting "30\t61\r\n40\t62\r\n" at row 3 of a three-point polyline puts "61" in cell (3,1) and yields five points, with the last at Y 62. In the grid editor, Enter in the last row gives the same corners and leaves edit mode. The GridDx and GridBox tests cover the row and column growth, the CR handling, the null current cell, an empty leading cell, and removing the new-entry row.